Test code for fee orders creates them in several different ways. Some tests post to /newfeeorder and read the new id from the response. Others post, then look the id up again through the feeorder pager filtered by student. The pager lookup is fragile: it picks whichever row comes first, so it can grab the wrong order once a student has more than one. The create call is also not always checked for success. I want one shared, checked way to create an order for a student and get its id, usable from any test class.

Right now the reporting tests build an order inside a local `order` helper. It posts /newfeeorder?do=create, then queries /feeorder?do=pager with ispay=0 and the student, and takes rows[0]["id"]. The refund test posts the same create call with the student in the query string and reads order["data"] directly, without checking success. The wx test looks the id up through the pager, and the payment tests keep a private `Order(Site.School, ...)` that asserts success and returns data. So there are three patterns for one job. The pager-based ones depend on row order and on filters like ispay=0. A student who already has an unpaid order could make rows[0] the wrong one, and that would break the test silently.

The create response already returns the new order's id in "data", as the private helper in the payment tests shows. That means the pager round-trip is not needed. I'll move that helper onto the Site fixture as `Order(HttpClient admin, School school, string student, string data)`. I'll wrap the call in `Site.Ok` so a failed create fails loudly, and return the "data" string. Keeping it private in one class, or copying it into each file, is the duplication I want gone. Site already hosts `FeeScale` and `Seed`, so it is the natural home. It needs the admin client passed in, since Site holds no session.

In this file, the inner `order(student, count, period)` keeps its signature. It now feeds `site.Order(...)` straight into /topay. The refund test drops its inline create and hands the returned id to /topay. The multi-item data string, with items joined by "##", passes through unchanged. One thing to watch: the old create call in `order` had no student query parameter, while the helper adds `&student=`. That is probably harmless, since the refund test already sent it. The payment tests switch to `site.Order(admin, s, ...)` and lose their private copy. The wx test uses it for the foreign student's order, which means the id no longer comes from the pager lookup.

These are test-only changes, so the existing assertions are what pin the behaviour down. Payments, refunds, discounts and the "缴费清单无效" view must still pass against the order that was just created. Any failed create will now surface at the helper with the response text in the message.